Cable lines can run across several drawings, each drawing owning its own segments. When a drawing removes a line and is saved, or is closed without saving, the whole line is deleted from the database, along with segments that belong to other drawings. Only the current drawing's segments should be touched. A line that ends up with no segments at all should still disappear, and closing without saving should restore just this drawing's segments from the main file. Separately, reading the equipment list throws when the database file is missing; it should return an empty list instead.

On save, the sync takes the keys in the main file's list that are no longer in the backup's list and passes them to GenXmlHelper.ChangeXelementsByKey with watchChildren false. For the equipment database that is right. For the lines database it drops the whole CommunicLine element, including CableSegment children whose dwgId points to other drawings. So deleting a shared line on one drawing quietly deletes it everywhere.

SynkBakDbIfCloseDwgWithoutSave has the same problem, and its comment says so. It calls ChangeXelementsByKey with watchChildren set to isDbLs and isRemoveParent left at its default of true, so any line with a segment on this drawing is removed whole. It then reloads the main file and re-adds every line that has a segment on this drawing. When the backup still holds that line with other drawings' edits, this replaces it, and those edits are lost.

For the save path, I'll special-case isDbLs. I'll fetch the main-file lines that have a segment on this drawing, using GetXElementListByAttrKeys with watchChildren true. I'll keep only those whose key is in keyAttrListForRemove, remove from each the CableSegment elements whose dwgId equals dwgId, and remove the line itself only if no segments remain. The equipment branch keeps the existing ChangeXelementsByKey call.

For the close-without-save path, ChangeXelementsByKey already accepts isRemoveParent, so I'll pass false and let it strip only this drawing's segments. Before that call I need to capture the affected lines, because afterwards they no longer match on dwgId. Once the segments are gone, I'll drop any captured line that has no CableSegment left. Next, for each line from modifiedFromLastSave, I'll look for a line in the backup with the same lsName. If one exists, I'll append the main file's segments for this drawing to it and take that line out of modifiedFromLastSave. Appending elements that belong to another document clones them, which is what I want here. Only lines missing from the backup get re-added whole with isSaved=true. That means the re-attached segments on lines that still exist do not get the isSaved marker. I should check whether anything reads isSaved on segments. I'm also assuming lsName is the line key here. That is probably what mainTagKeyAttr is in the save path, but it needs a look.

The equipment reader loads the document before checking File.Exists. With memory mode off, a missing file makes XDocument.Load throw first. Moving GetDbXD below the check fixes that. The existing comment notes that in memory mode the check still looks at the disk file, so cached data is ignored when the file is missing. Moving the load doesn't affect that, and I won't touch it now.

Edge cases: a line whose segments all sit on the current drawing must vanish in both paths, and a line shared with other drawings must survive with only their segments. Tests should set up a line with segments on two drawings. Removing it on one drawing and saving should leave the main file with just the other drawing's segments. Closing without saving should leave the backup with the other drawing's pending segments plus this drawing's segments from the main file, and with no duplicate line. A single-drawing line should disappear in both paths. The equipment reader should return an empty list, without throwing, when the file is absent.